The add-friend page has a leftover local in ShowData that reads the session user id and never uses it. The add-friend loop also names its two values a and b, which gives no clue that they are the current user and the candidate friend. Please remove the dead read and give these values meaningful names, without changing what the page queries, inserts or shows.

ShowData reads Session["user_id"] into a local called UserName and never uses it. It then loads every row from users into GridView1, keyed on user_id. That local is dead, but it can still fail: if the session has no user_id, calling ToString on the null throws before the grid binds. Dropping it means the listing no longer depends on the session. That is a small change in behaviour, so I'll note it rather than claim nothing at all changes. In the checkbox loop, a holds the session user and b holds the row's data key, the user being added. They feed the lookup in MyFriend, the alert text and the insert, and their names say none of that.

I'll rename a to user_id and b to AddID. The queries keep the same shape: the same quote doubling, the same null fallback on the key and the same '默认分组' group. Pulling the session read out of the loop would be tidier, but I'll keep the edit to renaming so behaviour stays identical. Every use has to be renamed: the select, the alert and the insert. A check should show that an existing friend still triggers the alert naming that id, and a new pick still inserts one row.